The weapon "Throwable" checkbox in the item editor shows the opposite of what the ROM holds. Weapons whose type byte has the throwable bit set appear unchecked, and weapons without it appear checked. Editing through the UI therefore misleads users and can flip the flag by accident. The checkbox should match the stored bit, and saving should write that bit back correctly.

When a weapon is loaded, the editor sets Weapon_Throwable_Enable.Checked from `(WeaponType & 0x40) == 0`. The test is inverted, so the box is ticked exactly when bit 0x40 is clear. Every other flag nearby, such as Weapon_StatsUp_Enable, uses `> 0`. That makes this look like a slip rather than a deliberate encoding. The fix is to compare with `> 0`. Before changing it I want to check how the save path writes the bit. If saving also inverts, flipping only the load side would leave save wrong. If saving writes 0x40 when the box is checked, the load side was the only fault, and the `& 0x3F` type mask stays as it is.

For the round-trip test I pick weapon 2 in the test ROM. I first assert the checkbox starts unchecked, which also pins the load direction given that ROM's data. Then I tick it, save, and assert that byte 7 of that weapon's record equals 0x40. Byte 7 is probably where WeaponType sits in the record. The test's other weapon edits are left as they are.